Two problems with batch handling. First, when new batches are copied into a slot-less entry, the copy loses its creation and last-update timestamps, so dates show up blank or wrong afterwards. Second, switching into batching mode can fail because live reading still holds the link when batching starts. Copied entries should keep their dates, and batching should start only once live reading has fully let go of the link.

In the loop over new_batches, the object initializer copies Icon, IndexedType and Name (trimmed by two characters with SafeSubstring) and sets Slot to -1. It never copies CreatedDate or UpdatedDate, so those fields fall back to whatever the type's defaults are. The fix is to carry both dates over from new_batches[i] next to the other fields. Any consumer that sorts or displays by date probably needs a look, but the copy itself is the bug.

The batching method calls EndLiveReading() and then right away calls _interface.Link() and EnableBatching(). The comment there says the live-reading task holds the link and closes it when it ends. EndLiveReading only signals the task to stop, so the task can close the link after we have reopened it. I'll keep a local reference to _liveReadingTask before calling EndLiveReading, in case ending clears the field, and then Wait() on it. A faulted or cancelled task throws on Wait, and that exception is irrelevant here, so I'll swallow it. A null task, when live reading was never started, is handled with ?.. A test should check that Link runs only after the live task has finished, and that copied batches keep both dates.